When several users export the payment transaction control report at the same time, the exports can collide. They all copy the template to one shared working file, so one request can overwrite or open another's copy. Each export should get its own working copy, with no interference between concurrent requests.

Right now PaymentTransactionControlExportService copies 2.Template_doi_soat_giao_dich.xlsx to a single fixed path, 2.Template_doi_soat_giao_dich_virtual.xlsx, with overwrite on. The workbook is then opened from that copy. The overwrite flag only handles a leftover copy from an earlier run. It does nothing about two requests running at once: one can overwrite the file while the other is reading it, or fail on a locked file. Adding a lock around the export would serialize every request, and reusing the fixed name can't be made correct. So I'll put a Guid.NewGuid() into the copy's file name, which gives each export a path of its own. I'm keeping the overwrite flag because it does no harm.

The same fixed-name pattern appears in the other doi_soat export and in the 1.Template_bao_cao_thong_ke_giao_dich export, so those get the same fix and updated comments. With unique names, leftover copies could pile up in TemplateFile. I still need to check whether each copy is deleted after the export, and make sure it is. A test should run several exports in parallel and check that every result holds the expected data, for example "TX-2" in A4.